The save state machine states build each Transition with a named `priority:` argument. Those calls should not depend on what the constructor's parameter is called, and should read the same way in every state. The priorities and the resulting state order must stay exactly as they are.

Today this state fills a SortedSet<Transition> with two entries. The first, at priority 1, keeps SaveHandlingSuperState when _IsCloudUnavailable is true. The second, at priority 2, uses Transition.Always to fall back to RemoteServiceHandlingSuperState. Both pass the priority as `priority: 1` and `priority: 2`, so each call is tied to that parameter name. The auto-relate state does the same with `priority: 1` on its Always transition to SaveHandlingSuperState. I'll pass the values positionally in every state that builds transitions this way, keeping the same numbers. Renaming things on the Transition side is the alternative, but that keeps every call site tied to whatever the parameter is called.

The edge case is binding. A positional argument only means the same thing if the constructor's first parameter is the priority. I still need to check the Transition signature for other leading or optional int parameters. The ordering matters here: the SortedSet probably sorts by priority, so the cloud-unavailable check at 1 must still come before the Always fallback at 2. A test should assert that when the cloud is unavailable the machine stays in SaveHandlingSuperState, and otherwise goes to RemoteServiceHandlingSuperState.